In CGui.GetRect, the local variables holding the anchor and pivot ratios are named with single letters, `a` and `v`. That makes the long rectangle expression hard to read and check. Give them descriptive names so the layout math is easy to follow, and keep the computed rectangles exactly as they are.

GetRect returns the full screen GUI rect when there is no parent. Otherwise it takes the parent's rect, scales GetSize() by m_unit, and looks up two ratios with GetAnchorRatio: one from m_anchor and one from m_pivot. It then places the rect at the parent origin, plus the parent extent times the anchor ratio, plus the m_x/m_y offset times m_unit, minus the size times the pivot ratio. The ratios live in `a` and `v`. `v` has no clear link to "pivot", so a reader has to trace back to see which ratio is subtracted against size.

I'll rename them to `anchor` and `pivot` and leave the expression itself alone. This is a pure rename, so behaviour must stay identical. The names are method locals, so nothing outside this method needs updating. A regression check would compare GetRect output for a few anchor and pivot combinations before and after the rename.